In the "Game" scene the player can stand at an interaction object, but nothing happens: the action button never offers to interact, and the item windows for trading with an object, receiving items, or opening an unknown container never come up. Those windows also have no scene views to show, so they cannot be driven or printed by the headless host. The wanted outcome is that standing at an object makes the action available and acting opens the backpack on that object's panel, with its item panels working like any prefab-built window.

Today this installer only binds LocalPushController and LocalPushManager. None of the interaction pieces are registered: the object database, InteractionManager, and InteractionActivity, which listens to InteractionEnable and offers the action. The item managers are missing too: InteractionWithItemsManager, SomebodyGiveYouItemManager and UnknownContainerManager. So nothing in the scene can resolve them. InteractionActivity takes the database, the manager, ScreenStateChange, the InteractionEnable signal and its Transitions class. Its constructor subscribes to the signal, so it has to be bound NonLazy or it will never hear about an object. I use BindInterfacesAndSelfTo so it also shows up as an IActivity. The database is a ScriptableObject, and I load it with Resources.Load under "InteractionObjects". That asset probably still needs to be checked that it exists in Resources.

The panel views (UIInteractionWithItem, UIDropContainerPanel, UIUnknownContainer) have no prefab here. Each one is built by a small View helper, which makes a new GameObject, deactivates it before adding the component, and then calls InjectGameObject. Deactivating first matters: the view then starts hidden, as a prefab panel would, and Awake/OnEnable do not run before injection. FromNewComponentOnNewGameObject would skip that, so I use it only for UIDragItem and InteractableSelecterInventory, which need no hidden start.

The host now walks the AbstractPanel children of open windows and can press array fields like "View.field[i]". A test should therefore check these things: interacting while ScreenState is None opens the backpack on the object's panel; the activity is not actual before InteractionEnable fires; and the panels appear in the printed screen only once their window is open.